In the supplier-return check against an inward, the dictionary of quantities already sent back on other returns is named `back0`. That name says nothing and sits right next to `back`, the return being checked, so the arithmetic is easy to misread. Rename it to something that says what it holds. Behaviour must not change.

The code gathers lines from other supplier returns against the same inward, meaning those with a SupplierReturnId different from `back.Id`. It groups them by ProductId and sums the quantities into a dictionary. Later, for each requested product, it computes what is left: the amount taken in minus that sum, and it adds a problem when the requested qty exceeds it. The dictionary is called `back0`. Next to `back`, the current return entity, it reads like a variant or earlier copy of that return rather than a per-product total of quantities already returned.

I'll rename it to `sentBack`, which matches the wording of the nearby comment ("already back"). The only places it appears are its declaration and the `left` calculation, and both change together. The GroupBy/Sum logic, the `qty > left` comparison and the message text all stay the same. No new tests are needed. The existing return-validation tests should still pass unchanged.